The `Block` property that returns the key door a block holds, or null, is named `isKeyDoor`. That reads like a boolean check, which misleads readers at call sites that compare it to null and read `DoorColor` from it. The property should be renamed `keyDoor`, and every use updated so behaviour stays identical.

In `Level`, the coroutine that re-adds colliders yields once and then walks every block in `rows`. It opens the blocks whose door color matches `key.DoorColor`. The sibling loop closes blocks whose door color matches the given `color`. Both loops null-check `block.isKeyDoor` and then read `DoorColor` from it, so the name suggests a flag while the value is a `KeyDoor` reference. `Block.ChangeState` also pulls it into a local. I'm renaming the property in `Block` to `keyDoor`. I'm not adding a separate boolean, because every caller needs the door object anyway, and a second member would just duplicate the null check. The getter body stays untouched.

The work is mechanical. I have to update both conditions here and the comment explaining that plain blocks have a null door. Other files that reference `isKeyDoor` will probably break the build until they are updated, so I'll search the project for any left. Any serialized or reflection-based references should still get a look. Tests should pin down that matching-color blocks still open and close, other colors stay untouched, and blocks without a door are skipped without a null dereference.